Windows system proxy settings are written to WinINet through two separate pieces of code. ProxySettingWindows.SetProxy builds its own per-connection option list with hand-managed unmanaged memory. MemberProxy has its own read/write path for the same four values: flags, proxy server, bypass list and PAC URL. Having two writers means double the marshalling to maintain, and the two can drift apart in how they encode values or notify WinINet. SetProxy should go through the same write path MemberProxy uses. Its contract to callers stays the same: it returns true on success and false when WinINet refuses.

Today SetProxy allocates a block for four InternetConnectionOption structs. It fills the flags option and three string options from server, bypass and autoConfigUrl, turning nulls into empty strings, and marshals each struct into the block. It wraps them in an InternetPerConnOptionList and calls the ref-list overload of InternetSetOption. After that it sends SETTINGS_CHANGED and REFRESH, frees everything in a finally block, and returns the boolean from the set call. MemberProxy already has a Transfer routine that reads or writes the same four fields, so this is duplicate interop code. Its doc comment should be checked, but Write probably also triggers the WinINet reload.

My plan is to have SetProxy call MemberProxy.Write(connection, new Settings(...)) and drop its own marshalling. Write and the Settings record are private now, so both become internal. They stay hidden outside the assembly but are reachable from ProxySettingWindows. I'm not making them public, because that would widen the API surface. I'm also not copying Transfer's logic back into SetProxy, because that just recreates the duplication. The null-to-empty handling stays at the call site: server, bypass and autoConfigUrl each default to string.Empty before the Settings is built. Flags go through as (int)flags, because Settings.Flags is an int.

The return contract needs care. The old code returned whatever InternetSetOption reported. Write returns nothing, so I expect it to signal WinINet failure by throwing Win32Exception. I'll catch only that and return false, and return true otherwise. That assumption about Transfer still needs a look. If it throws something else on failure, or swallows the error, SetProxy's result would be wrong. Any other exception type now propagates instead of turning into false, which seems right for unexpected faults. A null connection still means the LAN settings, and MemberProxy documents the same meaning. Once SetProxy stops using it, the ref InternetPerConnOptionList overload in NativeMethods has no callers, so I'll remove it. The IntPtr overload stays for the notify-only options. I need using System.ComponentModel for Win32Exception. The InternetPerConnOptionList and InternetConnectionOption types may now be unused, and I'll check whether anything else still references them.

A test should confirm that SetProxy with given flags, server, bypass and PAC leaves exactly those values when read back for both a null connection and a named one. It should also confirm that null strings come back as empty. A further case should pin that a failing WinINet write yields false rather than an exception.